The report selection-formula helper produces wrong Crystal formulas in three cases. Numeric filter values are pasted into the formula exactly as typed, so text such as "ten" ends up in the formula instead of being rejected. A "not equal" condition produces a plain equality test, with no negation. When a formula holds several LIKE patterns, or a pattern containing literal % or _, the wildcard translation lands in the wrong place. I want numeric values checked and written in one culture-independent form, with invalid ones raising FormatException. I want "not equal" negated the way "out of range" is, and every LIKE pattern translated correctly.

Today the numeric selection code builds clauses such as "({field} = x)", "({field} in a to b)", ">=", "<=" and the include list "[a,b]" by appending the caller's strings directly. Include values are only trimmed. Nothing checks that a value is a number, so any text goes straight into the formula string. A bad value then only shows up later as a formula error, or it changes the meaning of the filter. I want each numeric value parsed with decimal.Parse, using NumberStyles.Float and CultureInfo.InvariantCulture, and written back with ToString(CultureInfo.InvariantCulture). A single small helper, applied at every place a number is appended, does this. Checking the value with a regex would catch bad input but would not give one consistent output format. Parsing also throws FormatException for free, which is the behaviour callers should get for "ten" or "two". Including the decimal point under the invariant culture keeps the output independent of the server's regional settings.

The second problem is in the step that prefixes "Not " once a filter has been built. It only checks for ReportFieldSelectionCondition.OutRange. NotEqual builds the same equality or range text as Equal, so it silently behaves like Equal. Adding NotEqual to that condition is enough: a date NotEqual with equal from and to values should become "Not ({field} = Date(y,m,d))". I should also look at whether the other selection paths handle NotEqual on their own or go through the same check.

The third problem is the LIKE conversion. For each regex match it calls StringBuilder.Replace with the match's Index and Length, but those come from the original formula. The first replacement of "%" with "[%]" makes the text longer, so every later replacement, both in the same pattern and in later matches, works on offsets that no longer line up. The '*' and '?' replacements also use Length + 2, which reaches past the captured group. The fix is to take the group's value, transform it as a plain string, and splice it back with Remove and Insert. A running shift variable adds the total growth from earlier matches to each group's Index. The order of the transforms matters. Literal % and _ must be escaped to [%] and [_] first, and only then are * mapped to % and ? to _. Otherwise the newly created wildcards would be escaped as well.

Edge cases I need to think about. Include values are trimmed, and then the invariant parse runs on them. Decimal ToString keeps the scale, so "1.50" probably stays as written rather than being shortened. An empty include value is still skipped before parsing. An empty range bound never reaches the helper, because the branches check IsNullOrEmpty first. For LIKE, the cases are a pattern with no special characters, which gives a zero shift, and several patterns in one formula.

Tests should pin down the following. The numeric path should throw FormatException for a non-numeric Equal value and for a non-numeric entry in an Include list. The existing output "({Sales.Qty} in 1 to 5) And ({Sales.Line} in [1,2])" should stay the same. A date NotEqual should be chained after the existing clauses as "And Not (...)". For LIKE, a test should use two patterns in one formula, where the first contains a literal % or _, and check that the second pattern still comes out correct.